Orders paid with Bitcoin reach Sift Science with the wrong payment type. Orders paid with points reach it with the wrong one too. Cash payments can also come out labelled as Bitcoin. Each payment method should be reported under its own Sift payment type so that fraud scoring sees what the customer really used.

In the switch that sets paymentMethod.PaymentType, the case labels are out of line with the strings they assign. PaymentMethodType.Cash sits on the branch that sends "BITCOIN", and PaymentMethodType.BitCoin sits on the branch that sends "POINTS". A BitCoin payment is therefore reported as points. Points probably never reaches its own branch at all. There also seems to be a separate Cash case a little earlier that sends "Cash", so the duplicate Cash label needs a check for which branch actually wins. The fix is to relabel the two cases, BitCoin for "BITCOIN" and Points for "POINTS", and leave the strings alone, because the strings already match the intended Sift values.

The CreditCard mapping in the neighbouring file sends "Prepaid Card" and is being corrected to "Credit Card" alongside this. A test should post an order with a BitCoin payment and assert that the body contains "$payment_type":"BITCOIN". Points could get a similar check.